There is no gameplay test for NPC traffic. It needs one that proves the traffic manager fills its car pool, spawns cars ahead of the player in both directions when the spawn setting is two-way, and recycles cars that fall too far behind or that the race reports as over. The shared race fixture cannot host such a test yet. Its three 200 m blocks, default curve and sample settings, fixed player top speed and default NPC handling make spawn distances hard to pin. The player's top speed needs to be adjustable per test, and the track needs to stay small and cheap to sample.

The fixture builds three straight blocks of `BlockLength` 200, each with a raceway holding a mileage ruler and four lanes at x = -4.5, -1.5, 1.5 and 4.5. Each lane is a default `BezierCurveObject` with control points at a third of the block length. The raceway object has no sample-point interval set, so sampling density is whatever the default is. `Player` always takes the car setting as loaded. Traffic cars get a `SpeedMax` but otherwise default handling.

The traffic test wants to assert that forward cars sit about 100 and 150 m ahead of a player at mileage 20 on lane 2, and reverse cars about 100 and 200 m ahead. It then lets one car fall behind by more than `DestroyDistance` and checks it gets recycled. For those numbers to be stable and for the car to fall behind in a reasonable number of frames, I want a shorter track. I also want a player whose speed I choose.

I'm shrinking `BlockLength` to 150 rather than adding a second fixture. Everything derives from the constant: end points, anchors and the one-third control offsets. I'm giving the raceway `SamplePointInterval=10` and the curves `Segment=4` so mileage lookups on straight lines are evenly spaced and coarse enough to be cheap. Spawn distances should then land on 10 m rounding.

`Player` gains an optional `speedMax` that defaults to 150. I copy the setting and assign `SpeedMax` before `Create`, the same way the traffic path already does. I'm not confirming here what speed the unmodified setting carried. NPC cars get `Handling = 1` so their lane behaviour is predictable. That is probably needed because their setting comes from the "NpcCar" config with whatever handling it loads, and I'm not checking that here.

The edge case is the existing gameplay test. It uses default lane and mileage plus block positions. It still has to pass on 150 m blocks and with the set NPC handling, so I'll rerun it and watch for lane-index or turbo assertions moving. The new test should pin down the following:

- the pool reaches six children;
- forward spawns sit at rounded distances 100 and 150;
- reverse spawns sit at 100 and 200;
- every car's `Reverse` flag matches lane index below 2;
- a paused car falling past `-DestroyDistance - 5` is stopped and parked far off-track after `Continue`;
- `OnCarOver` stops a car;
- no exception logs appear.